Question pages share a base class but not a common way of coming into being, and this makes them misbehave. When the user returns to a question page, for example after pushing another page and coming back, it can still be blocked from the last tap elsewhere, so taps are ignored. Automatic advance should happen only on a page's first appearance, never again on a page the user comes back to. Every question page should also have a working "next question" button, even if its layout does not define one. This matters because users currently get stuck or skipped past.

Today QuestionsBasePage declares Init, LoadPage and NextAsync as abstract and has private helpers such as RemoveStates and NavigateAsync. Nothing in the class ties them together on construction or appearance. NavigateAsync tests hasReachedScanner, waits in fixed delays until the navigation stack has a page, and then advances, but it never clears the flag. So every call it receives auto-advances again. Tap handling is gated by allowNewClick, which only runs from stopBoostMode and similar paths. A page that comes back to the top therefore keeps whatever click lock the last tap left behind, even if that tap was on another page.

I want one base constructor that takes the QuestionStep, the StateTracker, the question views and the already answered questions. It stores them, taking _projet from diagFlux.Session and turning a null answered list into an empty one. CurrentQuestion becomes the first view, or null when there are none. It arms hasReachedScanner for the first appearance, calls RemoveStates and then Init. After Init, if the subclass's view supplied no _nextButton, the constructor creates a MyButton with AllStrings.Action_QuestionSuivante and adds it to _nextLayout. The click handler is attached once, here, and calls NextButton_Clicked with the non-automatic value. Putting this in the base class is better than having each subclass repeat it. The order then holds everywhere: the fields are set before RemoveStates reads _listQUI and _state, and the button is checked only after Init has built the view.

Next, an OnAppearing override calls base, then allowNewClick, then LoadPage().ContinueWith(NavigateAsync). Re-enabling clicks on every appearance fixes the stale lock without tracking which page took the last tap. Chaining NavigateAsync after LoadPage means the automatic advance checks answers only once the page has loaded. To keep the advance to one time, NavigateAsync clears hasReachedScanner right at the start of its branch, before the wait loop. That way a second OnAppearing during the wait cannot start another advance. The constructor sets it with ConstantProvider.c(2) != 0 and NavigateAsync clears it with c(1) != 0. Probably these give true and false, which fits the comments, but I should check those constants. The wait loop still has no timeout, and its comment says so.

While I'm in here, the calls go through helpers whose names are unclear, such as Holder237, Holder280, Holder226, Holder062, Holder228, Holder155 and Holder087. I'll replace them with direct calls: _state.GetCurrentState(), qui.GetState(), qUI.GetKind(), _diagFlux.Reset(), QuestionFlow.ShowNextPage, MainApp.GetInstance().clientState and SetReachedScanner. That needs a using for NorveTor.Core. It also means those members must exist and be reachable with the same meaning, so I have to verify each one, along with the matching renames in the other pages and in the App flow code.

Subclasses probably set these fields and wire their own buttons today. They need to move to the new constructor and stop attaching their own click handler, or NextButton_Clicked will fire twice. Any subclass that already calls LoadPage or NavigateAsync from its own OnAppearing would now run it twice, so I have to go through each one. Init must assign _nextButton if the layout has one, and _nextLayout must exist when the layout has no button.

Tests should cover these cases. A page with no button in its layout gets exactly one button, and one tap calls NextButton_Clicked once with the non-automatic argument. The first appearance advances automatically, but a second appearance of the same instance does not. Clicks are re-enabled after coming back to a page whose last tap was elsewhere. With a null question list, RemoveStates clears only a state equal to _state.GetCurrentState(). A null answered list becomes empty.